The method that maps each vision tool type to its resource name decides between the standard and the other menu variant by comparing `menuMode` to a bare `0`, repeated in every case of the switch. Nothing in the code says what `0` stands for, so anyone reading or changing the mapping has to guess that it means standard mode. If the mode values ever change, each comparison would go wrong without any warning. Make the standard-mode test readable and tied to the defined mode value. Every tool type must keep returning exactly the same names it returns today.

Today the method switches on `WPFResourceLibrary.Shared.ToolType`. Each case, from Brightness through EdgeCount, EdgeLocator, Width, EdgeTool, the pattern match variants, the grouped Barcode, DataMatrix and QRCode cases, OCV, and the three ShapeMatch types, starts with `if (menuMode == 0)` and returns a standard name such as "Tool_Brightness", "Tool_Gmc Pattern Match" or "Tool_ACM_Loc_Std". When the test fails, execution goes to an alternative branch. That literal `0` is the only thing that picks the standard name, and it gives no hint of what it means.

The problem is readability and coupling, not wrong output. The magic number copies a value that belongs to the control panel's mode definitions. `ToolControlPanelType.STANDARD_MODE_TYPE` already names that idea, so each comparison should use it. The rest of the library is being cleaned up the same way: caliper type checks against `CaliperType.Int`, resolution cases against `Constants.HIGH_RES`/`MED_RES`/`LOW_RES`, canvas bounds against `Constants.CanvasWidth`/`CanvasHeight`. This method should read the same way.

I considered a few other shapes. I could change the switch to look up names in a table keyed by tool type and mode. I could also pull the mode test into one boolean at the top of the method. Both would change the structure more than the problem calls for, and they would make it harder to check that every returned string is still the same. Replacing the literal in place keeps each case as it is, so a reviewer can see at a glance that only the condition's wording changed. The returned strings and the order of the cases stay exactly as they are, including the shared names like "Tool_position" for both EdgeLocator and EdgeTool.

There are two edge cases. First, behaviour only stays the same if `STANDARD_MODE_TYPE` really equals `0`, so I need to confirm its value before I rely on this. Second, the types must line up. Elsewhere, enum members are compared to ints with an explicit `(int)` cast, as with `VaoConfig.VaoRoiInnerAdorners`. If `menuMode` is an `int` and `STANDARD_MODE_TYPE` is an enum member rather than an integer constant, the comparison needs a cast or won't compile. I still need to check how `menuMode` is declared and passed in. I should also watch for any case in this method that compares against `0` outside these blocks, so the method doesn't end up half converted.

Nothing else has to change in this file. Callers pass `menuMode` in, and they probably still pass raw integers. Moving them to the named value would be a reasonable follow-up, but it isn't needed for this method to behave correctly. The names returned on the non-standard branch are left exactly as they are.

A test should pin down the whole mapping for both modes. For each tool type, it should check that standard mode returns the expected standard name. That covers the grouped cases too: Barcode and BarcodeLocator must both give "Tool_Barcode", DataMatrix and DataMatrixLocator "Tool_Datamatrix", and QRCode and QRCodeLocator "Tool_QRCode". For some non-standard mode value, each type should still give its existing alternative name. Running that test before and after the edit shows that the rename changed nothing a caller can see.